On the board label control, turning on both the rectangle and its fill paints the fill colour over everything drawn earlier, so the number or text is hidden. Also, with ZeroIsBlank set, a zero value still goes through FormatString and shows up. Labels should stay readable on filled backgrounds, zero should really be blank, and number-only labels should use blinking yellow when no matching colour applies.

In the paint handler the FillRectangle branch sits inside the DrawRectangle block near the end, after the text and number rendering. It fills r2 with FillRectBackColor, which covers whatever was drawn before it, so enabling the fill hides the content. I move the fill to the front, just after the format step and before BorderLine, using the same rectangle of Size minus one pixel each way. The late block then keeps only the outline case, drawing with RectBackColor when FillRectangle is off. I choose this over giving the fill its own transparency or a second pass because painting the background first is the order the rest of the method already assumes.

For ZeroIsBlank, the string.Format call runs for zero and probably replaces a txt that was blanked earlier. I only format when the value is not a blank zero. In the NumberOnly path the default EnumNumberColor becomes BlinkYellow, so any fore colour that is not yellow, red or lime falls back to blinking yellow. A test should check that text stays visible with the fill on, that no outline is drawn then, and that zero renders empty under ZeroIsBlank with a FormatString set.